Every report form in TaxCSYS.ReportA builds its header labels, header boxes, buttons and money cells with its own private copies of the same small helper methods. In this 收入支出表 form they sit at the bottom of the designer file. The copies differ only in name or in small details, and fixing or adjusting one means editing every form. I want one shared set of control builders that all report forms use. The money-cell width should be chosen per form. This form must look and behave exactly as it does today: same positions, fonts, tab order, default text and event wiring.

Right now InitializeComponent in this form calls three private instance methods: Lbl, Box and Btn. Lbl makes an AutoSize label in 宋体 at a given size, location, text and optional name. Btn makes a 75×23 button and attaches the click handler. Box does two jobs based on the tab argument. With tab 0 it returns a borderless, Control-coloured header box in 宋体 12F, sized 149×19, and sets no tab index. Otherwise it returns a money cell sized 150×21 with TabIndex set to tab, Tag "money", Text "0.00" and right alignment. None of these methods reads any instance state, so nothing ties them to this form.

The problem is duplication. The sibling report forms carry the same Lbl/Box/Btn trio. At least one other form has its own Caption/Header/Button variants with different signatures; its Button takes no y coordinate, for example. Each copy can drift on its own. The 150-pixel cell width is also fixed inside Box. That only works while each form keeps a private copy, because the other forms lay out their grid columns 100 or 120 pixels apart, not 150. They probably need a different cell width.

So I am moving the builders into one shared static class, DesignerControls, and every call here goes through it. Box gets an extra width argument for money cells. Here I pass 150, which matches the column spacing of 60 + c * 150 and the old fixed 150×21 size. The header calls for x_edtNSRSBH and x_edtCZRQ pass only tab 0, so the shared Box needs a default width or must ignore width on the header path. The header box must stay 149×19. I also considered a base form class holding the helpers. A static class is the better fit: the helpers need no instance, and the forms can keep whatever base they have now. Once every call uses the shared class, the private methods in this file can go.

A few edge cases matter. The tab-0 switch still means "header box", so no money cell may ever get tab index 0. Here the smallest index is r * 10 + c with r starting at 1, so the lowest is 10. Lbl keeps its optional name parameter, and X_datSBQQ, X_datSBQZ and lblName still pass their names. The reflection loop that looks up fields named x_edtD or x_edtE plus the row number stays as it is. Column E exists only for rows 15–40, and a missing field is still skipped. The Enter, TextChanged and Click handlers are still attached to each new cell.

The other report forms change along with this one. Each calls the shared Lbl/Box/Btn or Caption/Header/Button and drops its private copy. The shared versions have to match what every form did before. Header and Button in the Caption-style form probably set different sizes or a fixed y, so those must be kept as separate shared methods, not merged into Btn. Any form not converted yet still compiles on its private helpers. I still need to check that no form overrides or relies on an instance helper in a way a static call would break.

A test should build this form and check the controls. The money cells need 150×21, TabIndex r * 10 + c, Tag "money", Text "0.00" and right alignment. The two header boxes need 149×19, no border and 宋体 12F. The buttons need 75×23 at the same locations with their click handlers. A second check on a form with narrower columns should confirm that its cells use the width that form passes in.